ColumnHeader still hooks its column's change notifications and looks up column scroll regions the old way, unlike the rest of the grid. Bring it in line so column edits keep reaching the header and header hit-testing sees current regions.

Today the constructor subscribes to `_column.SubObjectPropChanged` with `AddressOf MyBase.SubObjectPropChangeHandler`, which builds a new delegate on every call. Across the grid, `SubObjectPropChangeHandler` is being turned into a member that yields the handler delegate itself. That means `AddressOf` no longer fits, and every `AddHandler` or `RemoveHandler` passes the value directly. I'll do the same here and keep the Nothing check on `_column`. I'd rather follow the shared form than keep a private method with a different name, because any later `RemoveHandler` has to match what was added. Any place that unhooks this column subscription still needs a look so it uses the same form.

`HitTestHeader` calls `Layout.GetColScrollRegions(False)`. `UltraGridGroup` already moves to `GetColScrollRegionsSynced(False)`, which probably brings the column lists up to date first. I'll use that too, so a header hit-test after a column move or regroup doesn't work on stale regions. Tests should check two things. Changing a column property must still reach the header's `OnSubObjectPropChanged`. Hit-testing a header right after a column position change, while the lists are dirty, must pick the correct col scroll region.